When an appointment is added while the cached appointment list is due for a refresh, it can show up twice, because the rebuild loads it from the store and then it is added to the list again. Separately, gathering sub-items by type name should skip entries that are missing or deleted, rather than returning or tripping over them.

Today the add path first stores the new InformationItem under appRootItem through InfoManager.AddItem, and only then reads AppointmentsMf to add the appointment. The old comment already admits the problem: if RefreshPending is set, that read rebuilds the list from the store, which now contains the new item, so it is loaded once by the rebuild and added again by Add. I want to keep the direct add instead of forcing a full reload. The simplest fix is to read AppointmentsMf into a local before AddItem, so any pending rebuild runs against the store without the new item, and afterwards add to that local list. I'm assuming the getter returns the live cached list rather than a copy; that still needs a check, or the add would be lost. A test should set RefreshPending, add an appointment, and assert that it appears exactly once.

In the sub-item loop, the StrEq match dereferences subItem.ItemType without guarding against a null entry, and deleted items pass through and get populated. I'm adding null and IsDeleted checks ahead of the name comparison so those entries are skipped.